Loading the shared application list leaves its file handle open whenever deserialization throws, because the stream is only closed on the success path. The file can then stay locked until garbage collection. The file should be released on every path, including bad or unreadable XML.

Today the deserializer opens a FileStream with FileShare.Read and wraps it in an XmlTextReader with XmlResolver set to null. It then calls XmlSerializer.Deserialize for List<AppFXData> and calls file.Close() only after that call returns. If Deserialize throws on malformed content, control jumps to the catch and the stream is never closed. The handle then lingers until finalization, which can block a later save to the same path.

I'll put the FileStream in a using block and drop the explicit Close. The return stays inside the block, so disposal still happens. The resolver setting and the serializer type stay exactly as they are. I'll do the same in the sibling configuration deserializer and in the serializers, which should use using for their StreamWriter. A test should feed a malformed file, check that the catch path is taken, then confirm the file can be opened for exclusive write or deleted right away.